When this progress dialog finishes, it sets its progress bar and its result from a background thread rather than the dialog's own thread. This can raise cross-thread errors or leave the dialog stuck. Its timer also keeps running after the dialog closes. The dialog should fill the bar and return OK reliably, and the timer should stop however the dialog closes.

The constructor creates a one-second Forms timer with a Tick handler, but nothing disposes it when the dialog closes. It can therefore keep firing after the dialog is gone. Hooking Closed to dispose it covers the OK result, cancel and the close box alike, instead of adding cleanup to each path. The sibling dialog's timer needs the same treatment. In the finally block, the loop sleeps 350 ms four times, fills progressBar1 on the last pass and then sets DialogResult to OK. That code runs on a worker thread, so both steps touch the form off its thread.

I marshal both steps through Invoke. The export dialog uses BeginInvoke for its Close, but here I want the synchronous form, so the bar is visibly full before the result closes the dialog and the order stays fixed. The pause still happens on the worker, not on the UI thread. A test should drive the dialog to completion and check three things: it returns OK, progressBar1 is at Maximum, and no cross-thread exception occurs. It should also confirm that the timer is disposed once the dialog closes.